The amounts read from a stamped invoice (subtotal, total, and each concept's quantity, amount and unit value) come out wrong depending on the regional settings of the machine running the component. Where the system culture uses a comma as the decimal separator, a value like "1160.00" is misread or silently becomes zero. These values must be read the same way on every machine, because CFDI XML always uses a dot. A malformed amount should be reported, not quietly replaced by zero.

Right now the mapping from the comprobante to the domain object sends subTotal, total and each item's cantidad, importe and valorUnitario through getDecimalValue. That helper calls decimal.Parse(value) with no format provider, so it uses the current thread culture. Under a culture whose decimal separator is a comma, the dot in the XML string is either treated as a group separator, which inflates the number, or rejected. When it is rejected, the helper catches the exception, returns false and leaves tempValue at 0. The callers ignore the return value, so a zero total or price passes through without any sign of trouble.

The invoice strings always follow the XML decimal format, so parsing with CultureInfo.InvariantCulture is the correct fix. I also want to stop hiding failures for these core amounts. At those five sites I will call decimal.Parse with the invariant culture directly, so a bad value throws instead of becoming 0. The null checks stay in place, so a missing attribute still leaves the field untouched. I will also make getDecimalValue use the invariant culture, because it probably still has other callers that should read numbers the same way. Those callers keep the swallow-and-return-false behaviour, and they still need a look. The leftover `tempValue = 0` initialisers become redundant but do no harm.

Tests should run under a comma-decimal culture such as es-ES and check that "1160.00" and "0.50" map to the exact decimals. They should also check that a non-numeric total now throws rather than producing zero.